The layout tests barely check page navigation. The title-header check on the second page is skipped whenever the header is missing, and nobody checks that the header hides again after going back. Swipe navigation has no test at all. Both should be pinned down: swiping or tapping should turn pages, but only once per delay, so that a quick double swipe cannot skip a page.

In the existing next/back test, the check that `header.titleHeader.gameObject.active` is true sits behind `header != null`. If the header is never found, the test still passes and proves nothing. I'll make that assertion unconditional. After "back" returns the marker to "1 of 2", I'll also assert the title header is inactive. The header should show on section pages and hide on the first page, and both directions need checking.

Swipe navigation has no coverage, so I'll add a small helper that feeds Began, Moved and Ended touches at a fixed height, with a frame after each. The test opens the master layout and disables the PageNav collider. That collider would probably take the touches before the swipe handler sees them. Two leftward swipes in a row should leave `pageFlipper.pageIndex` at 1, not 2. That pins the case where a second swipe lands inside the delay. After `Simulation.Run(1f)`, a third swipe should reach index 2. After another second, a touch that starts and ends at x 50 should go back to index 1. That covers a tap near the left edge as well as a drag. I'm not asserting the exact length of the delay, only that one second is enough and back-to-back swipes are not.